The shared controls break when the application runs outside Windows or on a machine without Microsoft.ExceptionMessageBox.dll next to the executable. Icon loading calls into shell32.dll unconditionally, and ShowException throws FileNotFoundException instead of showing the error it was handed. The user should still get a visible error report, and icon setup should not fail on non-Windows platforms.

The static setup allocates largeIcon and smallIcon arrays of 250 entries and then calls ExtractIconEx on shell32.dll. That DLL exists only on Windows, so elsewhere the P/Invoke fails. I want to run the extraction only when Environment.OSVersion.Platform is Win32NT. Otherwise the arrays keep their zero handles. Anything that reads those entries later probably needs a look to confirm it copes with IntPtr.Zero. ShowException builds the DLL path by appending "\\Microsoft.ExceptionMessageBox.dll" to Application.StartupPath, which is Windows-specific, and then calls Assembly.LoadFile. Its own comment admits this throws when the file is missing. An error-reporting path that throws on its own defeats its purpose.

I'll build the path with Path.Combine and check File.Exists first. When the file is absent I show the program's own PublicExceptionForm for the exception, modal to frm, and return. I could wrap LoadFile in a try/catch instead, but an explicit existence check keeps the normal flow readable and avoids relying on exceptions. The reflection path stays unchanged when the DLL is present. Tests should pin down two things. With the DLL missing, ShowException opens PublicExceptionForm and does not throw. On a non-Win32NT platform the static initialisation completes and leaves the icon arrays empty.